Several UI tests each define their own way of locating a named control on a modal form, by a local `Find` function or an inline `Controls.Find(...).Single()` chain, with casts repeated at each call. Tests that drive modal forms should look controls up one shared way, with the control's type stated.

In this test, the modal-form handler declares a local `Control Find(string name)` over `edit.Controls.Find(name, true).Single()`. Four of the uses then cast the result to `SpinEdit`, `LookUpEdit`, `CheckBox` or `Button`. Other test files repeat the same pattern with small differences. Some use a local function, some use inline `Cast<T>().Single()` chains, and one keeps a private generic `Find<T>`. That makes five copies of one idea, plus noisy cast parentheses.

That private generic helper already has the right shape, so I'll move it into `ModalForms` as a public `Find<T>(Control form, string name)`. Every test handler already goes through that class. The behaviour stays the same: a deep search, `Single()` so a missing or duplicated name fails loudly, and a direct cast. Here the text boxes stay `Find<Control>`, since only `Text` is touched. The file that had the private helper gets a `using static` for `ModalForms` so its calls still compile. The tests' assertions, such as "Administrator" for `agentShown`, must pass unchanged, and that is the check that nothing moved.